After an account is taken over onto a new phone, the old phone still holds its old uuid. When the player taps the title screen on that old phone, it should show an error dialog that carries an error code. Closing the dialog should return the player to a usable title screen where the tap area works again, so the player is never stuck.

The migration tests cover publishing a code and taking the account over on a new data folder, but nothing checks the device that has been left behind. That phone still has the old uuid stored in GameDataManager, and booting it and tapping the title makes a request the server should now reject. The bad outcome is a hang, or a dialog that leaves the title unresponsive. I want a test that drives the whole flow. It registers a player, records playerId and the old uuid, runs the publish, confirm and code screens, and completes the takeover in a fresh folder using the existing OpenMigrationOnANewTitle and Enter helpers. It then simulates the old phone with another NewDataFolder, restores the uuid with SetUUID, and calls Boot and TapTitle.

The test should pin down three things. A SystemDialogError opens whose m_Text contains "エラーコード". After OnOk the Title scene is reached. The UiTitle m_TapArea raycastTarget becomes true again, which is the real sign the player can retry. Whether the title's error path already re-enables the tap area still needs a look. Other error tests probably change alongside this one, for example the DataSetup k-check case, which has a similar retry-from-title shape.